Attaching to a running client application whose project cannot be managed by the host leaves that application stuck in Starting. Listeners get the Starting notification and then hear nothing more. The failure happens inside an async void method, so nobody observes it. The attach should end in Stopped, subscribers should be told, and the failure should be traced, so tools do not wait forever.

In ClientProjectHost, AttachInstanceAsync is async void. When no process manager is already running, it sets Status to Starting and fires ServerProjectChanged. It then awaits InitializeProcessManagerAsync and AttachIfRunningAsync. A null result or a false attach already ends in Stopped with a traced error. But if initialization throws, for example because the settings name no process manager for client applications, the exception leaves the async void method. Nothing resets the status and nobody is notified. I wrap the whole body in a try and handle a thrown exception like a failed attach: I trace it, set Stopped, and probably fire ServerProjectChanged so subscribers see the final state. I keep it inside the method rather than making it return a Task, because AttachInstance's caller does not await it. I update the doc comment to say no exception may leave it.

The test registers a Client project, version 7.4, whose settings lack a client process manager. It calls AttachSingleProject and waits for the first non-Starting status from ServerProjectChanged, with a 10 second timeout. It must get Stopped, not time out.